Several Loan menu jobs leave the loan list out of date. After the loan is recomputed, its row keeps the old balance, status and amount due until the view is refreshed. After exporting selected loans to another portfolio, this portfolio's listed loans and cached records are also wrong. The list should show correct figures right after each job finishes.

Three handlers in this part of frmMain recompute the current loan and then unlock it without touching the list. The first calls LoanCalculator.ComputeBalance inside a With block. The second stores the additional fee through pfl.LoanObject and calls pfl.CalculateLoan. The third calls pfl.CalculateLoan. The cache is updated in each case, but lvLoans still shows the old figures. Other handlers, such as the new-payment one, already call RedrawSelectedLoan after recomputing. I'll do the same in each branch where the recompute happens. A full RefreshView would rebuild every row for a change to one loan, so redrawing only the selected loan is enough. The lock column is still a question. The payment and wizard handlers now unlock before they redraw, but here the redraw comes before the unlock further down. I need to check whether these rows would then show the loan as locked.

The export case is different. Each insert into the external FPFL writes that portfolio's ID onto the object, and these objects are this portfolio's cached records and listed loans. So after FPFL.Close, I'll call pfl.ClearCache and then RefreshView, so that records are reread and the list is rebuilt. A redraw of one row would not be enough here. Tests should check the balance, status and amount-due cells right after each job, and check that exported loans keep their original IDs in this portfolio.